The state readout printed to the console lists the active screen elements, the ship's position and heading, and the seats, but leaves out much of what a player needs to decide where to fly. The cargo ship indicators in the UI are missing. So are the planets with their types and positions, the asteroids, and any pickups floating in the field. Without these, a player relying on the text output cannot tell which cargo ships are lit or new, where to deliver passengers, or what to avoid or collect. The readout should report all of this.

Right now the dump finds the root UI object, either "Lobby_Scene" or "In-Game_UI", and prints its active children that have no Text component. Then it looks up the GameController_Script. If there is no controller it returns. Otherwise it prints the ship's position, heading, flying or orbiting state, and the seat contents. Passenger seats name a planet type, but nothing says where planets of that type are, so that information is not usable yet.

I'll add the cargo ship row before the controller check, because it is a UI element that may exist outside gameplay. I find "CargoShip_Img" and guard against null, since it won't always be on screen. For each child I report lit or dark by testing whether its Image colour's red channel equals 1. I add "new" when the first grandchild's Image is enabled. This assumes every child has an Image and at least one child of its own. That probably holds for this widget, but I still need to check the prefab.

After the controller check I list Manager.PlanetList with name, PlanetType and position, so seat destinations can be matched to planets. I also list every Asteroid_Script position and every FieldItem_Script whose ItemType is not 0, treating 0 as "no item". That reading of 0 is an inference worth confirming. A test should cover three cases: the lobby, where the ship row appears without the controller section; gameplay with an empty field, where the lists print empty; and a level with items, to confirm that ItemType 0 entries are filtered out.